Two things the user sees right after signing in have no test covering them. First, the main window should fill the primary screen's working area. Second, the main toolbar's Export on a master's browser (for example Currency, menu 1_4_6) should offer PDF and EXCEL. Whichever is chosen, the file must be written at the path typed into the save dialog and must be a real PDF or xlsx. If either breaks, users get a wrongly sized window or no usable export file, and nothing catches it. Both behaviours should be pinned down.

The sign-in test checks the session profile, that unit data loaded, and that the menu pane has controls. It says nothing about the window's size, so one more assertion is enough there: `Mdi.Bounds` should equal `Screen.PrimaryScreen.WorkingArea`. Whatever code sizes the window probably lives elsewhere and may need a look to make this hold.

Export is harder because the flow is modal. Clicking the PDF or EXCEL item under `btnExport` opens a save dialog whose title starts with "Export To". Its file name combo holds the master's name, here "Currency". After the file is written, an `XtraMessageBox` asks "Do you want to open this file?". `PerformClick` blocks inside the dialog's message loop, so I answer the dialog from a WinForms `Timer`, whose ticks still run on the UI thread while the dialog is up. The timer finds open forms whose text starts with "Export To", walks their control tree recursively, types a unique temp path into the combo, and clicks Save. This answers the dialog the way a user would, rather than reaching into the dialog's internals. That matters because the test should fail if the typed path is ignored. I use the existing `XtraMessageBox.Answering` hook to answer No to the open prompt and to record that the prompt appeared. Its appearance is my signal that the write finished.

For edge cases, the timer may tick before the dialog exists, so each tick simply finds nothing and waits for the next. I poll at most 100 times with a 100 ms sleep and `DoEvents`. If the prompt never comes, reading the file fails the test instead of letting it hang. The temp name includes `DateTime.Now.Ticks` so repeated runs don't collide. The `finally` block disposes the timer, clears `Answering`, and closes the main window, so later tests aren't affected.

The test should prove the content, not just that a file exists. It is a theory over the two choices, checking that the file starts with "%PDF" for PDF and "PK" for xlsx, which is a zip. `File.ReadAllText` is good enough to compare those leading bytes. The new code needs `System.IO` and `System.Linq`.